Several data classes cache their faction, dependency and list lookups with null-coalescing assignment. This probably does not compile under the project's C# language version, and it skips Unity's own null check. These lazy lookups need to build and behave the same across every class.

Today TradeTask caches `faction` and `dependency` through `_faction ??= Faction.FindByUID(factionId)` and the same form for Dependency. The same form appears in Passenger, Rumor, ExplorationTask, MercenaryTask, Skill, CrewCombatTemp and Impact, including for plain lists. `??=` needs C# 8, which is probably newer than the language level the project builds with. Effect already checks Dependency with its bool conversion, so Dependency is probably a UnityEngine.Object, and there `??` ignores Unity's overloaded null test. I will write each getter as an explicit `if (cache == null)` lookup followed by a return. That builds on older compilers and uses the overloaded `==`. The ternary-with-bool form already in Effect, Impact and Skill compiles, so I keep it there and only rename fields.

I also rename `_faction` and `_dependency` to `factionCache` and `dependencyCache` to match the other classes. The renaming leaves the behaviour the same. A failed lookup leaves the cache null, so the next access tries again. A test should check that repeated access returns the same instance. It should also check that an unresolved id stays null without throwing.